The background task methods that page through cover requests and open-shift requests for a division both call their accumulator variable `maintrade`. The name looks like it was carried over from a trade-request method, and it suggests these methods deal with trades when they do not. Anyone reading or changing the cover or open-shift paging logic can be misled by it. I want the accumulators in these two methods to carry names that match the kind of request being gathered. Nothing about what the methods do or return should change.

Each of the two methods makes a first call to `ApiProxy` with a null continuation id. The cover method calls `SvScheduleRequests_GetCoverRequestsForDivisionAsync` and the open-shift method calls `SvScheduleRequests_GetOpenShiftRequestsForDivisionAsync`. The first result is kept in a local named `maintrade`. The method then loops while the latest page has items, fetching the next page with `ContId` and concatenating its `Items` and `Scheds` onto `maintrade`. After the loop it groups `Scheds` by `TimeClockScheduleID`, keeps the first of each group, and returns `maintrade`. Neither method has anything to do with trades. The name was probably copied from a trade-request method, and in code that fetches covers and open shifts it reads as wrong.

The fix is a pure rename: `mainCover` in the cover method and `mainOpenShift` in the open-shift method. I considered giving both the same neutral name, such as `accumulated`. That would hide which request type each method builds, and the whole problem here is an identifier that names the wrong kind of request. A name tied to the request type keeps each method self-describing.

Behaviour must not move. The loop still stops only when a page comes back empty. `Items` still keep every entry from every page, and only `Scheds` are de-duplicated, with the first occurrence per `TimeClockScheduleID` winning. The first page still lives in the same object that gets returned, because the local is just an alias for `retval` from the initial call, and the later reassignment of `retval` does not affect it. I need to change every use of `maintrade` in each method: the declaration, the two concatenations inside the loop, the grouping line and the return. Missing one would either fail to compile or leave the old name behind. The existing comments talk about items and schedules, not trades, so they can stay as they are.

The variable is a local, so nothing outside these methods depends on its name. If other methods in the file have a similar `maintrade` local, I should check whether they actually handle trades before touching them. Only these two methods are in scope.

Since behaviour is unchanged, there is nothing new for a test to cover. Existing checks of the paging should keep passing: several pages are merged in order, `Items` keep duplicates, `Scheds` collapse to the first entry per `TimeClockScheduleID`, and an empty first page returns that page with only its `Scheds` de-duplicated. A successful build is the main confirmation that every reference was renamed.